The main form's code carries leftovers that make it harder to read without doing anything. There are casts to types the values probably already have, a local copy of the ListView parameter in `ListView_Fill` that is assigned back to the parameter at the end, and a bare `return` at the end of a void method. The same kind of clutter turns up in nearby files. I want these cleaned up so the code says only what it does. Behaviour must not change: the ADC bar, the register indicator, the setpoint list and the Modbus index write must work exactly as they do now.

This is a tidy-up pass with no change in behaviour. The main form has several spots where the code adds steps that do nothing. The ADC handler casts `cDev.InfoFrame.AIN_voltage_mV` to `Int32` before it assigns it to `pg_adc.Value`. The register scan casts `Signals >> 8` to `UInt32` before masking it. The Modbus index handler casts `_SetpointIdx` to `UInt16` before it stores it in `_Modbus_SP`. Each of these probably repeats the type the value already has, or a conversion the compiler does on its own, so I drop the cast. Before I rely on that, I still need to check the declared types of `AIN_voltage_mV`, `Signals` and `_SetpointIdx`.

The masking line needs the most care. The loop checks bits 8 and up of `Signals` from the low end and stops at the first set bit, so 0x0400 gives R3. If `Signals` is a 32-bit unsigned value, removing the outer cast leaves the AND with `(UInt32)(1 << _j)` and the `> 0` test exactly as they are. I keep the cast on the mask itself, because `1 << _j` is an int and the cast keeps both operands of the AND unsigned.

`ListView_Fill` copies `inList` into a local `_list`, works on the copy, and at the end assigns `_list` back to `inList`. Both names point to the same ListView object, and assigning to a by-value parameter does not affect the caller, so the copy and the final assignment do nothing. I use `inList` directly throughout. The method still calls `Clear()`, sets the Details view, adds the three columns with their padded header texts, sets their widths to -2, fills rows R1 to R16 from `offset` onward, and calls `Update()`. The comment about `Clear()` removing columns, and the one about the arrays needing `offset + 16` entries, still apply.

The switch that picks which trackbar and text box to use ends with a bare `return ;` right before the method closes. It has no effect, so I remove it.

The same cleanup goes into the neighbouring files. In the error-mask checkbox handler I remove the temporary variable and the `Convert.ToUInt16(1)` shift and keep the `(ushort)` cast that keeps the low 16 bits. I drop the explicit `(byte)` casts on the literal 0x01 values in the transmit buffer, and the doubled semicolon in the resistor setter. In the communication class I remove an unneeded `using AlneTix` inside its own namespace, the unused `len` read in `Read_SetpointFrame`, and a `new byte[size]` allocation that is overwritten at once by `Utils.SerializeMessage`. Removing that allocation also saves work that was thrown away. The stale comment that pointed out the unused value goes with it.

There is no new logic to test, so the checks should confirm that nothing changed. The ADC bar should still update only for readings from 0 up to, but not including, 10000, and keep its last value otherwise. With `Signals` set to 0x0400, the register display should still show R3. After `ListView_Fill` on a list with an offset such as 64, it should have three columns, sixteen rows named R1 to R16, and the values and types from indices offset to offset+15. The Modbus index write should send the same index and show the same table value. The error-mask checkbox should still set or clear only its own bit.